The shared rounding helpers that the register encoding code uses have moved out of the old AT utility namespaces into the Apt.Utils library. The APT_N169_UT_1 battery-life threshold still points at the old location, so it has to use the relocated helpers to keep building.

This threshold encodes a years-and-months value as days. It computes (Year + Month/12) × 365 and rounds up with MathExtension.Ceiling to zero decimals, so that decoding gives back at least the same months. For example, 5 years 6 months becomes 2007.5 and is stored as 2008. The helper used to come in through the old using for AT.Utils. It is now exposed as MathExtensions in the Apt.Utils namespaces, so the old name will not resolve.

The smallest fix is to swap the using for Apt.Utils plus Apt.Utils.Conversion, which matches the other register files, and to rename the call. I will not write local rounding, because that could change the ceiling behaviour that the round trip depends on. The arithmetic and the ushort cast stay as they are. A test should pin down that 5 years 6 months still encodes to 2008.